Under concurrent requests, the shared ACS settings object can sometimes be seen before its WebTicketing and ACS Radix configuration is loaded, which gives null configuration values. Every caller should only ever get a fully loaded settings instance, including when startup traffic arrives in parallel.

Right now the accessor checks whether the static `_settings` is null, assigns a new `AcsSettings` to it, and only then fills in `_webTicketingConfig` and `_acsRadixConfig` from `IMConfigurationManager.Get`. So the static field is non-null before the object is ready. Another thread can see that reference, skip creation, and read null configuration. I still need to check whether the enclosing block holds a lock and whether any read happens outside it. There is a second problem. If one of the `Get` calls throws, a half-built instance stays cached for good, and every later call gets null fields.

My fix is to build the instance in a local variable, set both configs on it, and only then publish it to `_settings`. I also mark the field `volatile` so the writes to the fields are visible before the reference is, even for a reader outside a lock. `Lazy<T>` would also work, but that reshapes the class more than this fix needs. A test should hit the accessor from many threads at once and check that no caller ever sees null configs. It should also check that when a `Get` throws, nothing is cached and the next call tries again.